The per-node lookup in the abstract class xgjZ still uses the unclear element type ggbl. It should use the readable WeightedCalculator type, so that subclasses implementing GNjL and callers of ENjN can see what the lists hold. The behaviour must stay the same.

In xgjZ, ENjN takes the layout graph from the context and asks the subclass for a mapper through GNjL. It then looks up the list for nodeState.yyEe(). If the mapper or the entry is null, it returns the shared YList empty list, so callers never get null. The element type is ggbl, and that name says nothing about what the elements are. The elements are weighted calculators, so I am changing the type to WeightedCalculator. That covers the abstract GNjL signature, the ENjN override, the local variables and both EmptyList returns. I am not adding an adapter or keeping ggbl as an alias. A plain rename keeps the types consistent.

The ENjN signature has to match the declaration in JgH6, so the base class needs the same rename. So does every subclass that overrides GNjL, and anything that fills these mappers probably does too. I still need to look at all of them. A test should check three cases: a null mapper and a missing entry both return the same empty list, not null, and an existing entry returns that exact list.